The duplicate-number check in the repository validation handler returns its error with the "a record with this number exists" text passed as a format argument instead of as the error's title. Callers should see that text as the error's heading, alongside the "please change the number" message, so the conflict is clear.

In ValidationHandler, when an entity implements IHaveNumber, I check whether another entity of type T already has the same Number. For organization-scoped entities that also means the same OrganizationId. If a match exists, I return Error(Please_change_the_number_and_try_again_, format: ...). The second argument is string.Format(A__0__with_this_number_exist, typeof(T).Kind().GetName()), and it goes through the named parameter format. That text is already fully formatted and reads as a heading. The fix that fits is to pass it as the title named argument so it fills the right slot of the error. The Error helper's signature probably takes a title parameter, but I still need to confirm that.

Both branches, organization-scoped and plain, need the same correction, and the lookup conditions stay as they are. Other Error calls in this handler that use format: the same way deserve a look. A test should add a duplicate number and assert that the returned error's title holds the formatted "with this number exist" text with the entity kind's name, and that its message is the "please change the number" text.